Conflicts found while pulling cloud changes are filed as already resolved with keep-both. Nothing asks the user to decide, and they do not show up as needing attention. Each retry of the deferred job for the same item also adds another conflict entry. I want remote-side conflicts left for the user to decide, and each item listed only once however often its job runs into the conflict again.

RecordConflictAsync in RemoteToLocalJobProcessor adds a new SyncConflict with ConflictResolution.KeepBoth on every call. It then marks the item as Conflict / NotInSync and throws RemoteSyncConflictException. That has two effects. First, the conflict already carries a resolution, so it probably never counts as unresolved for the user. Second, the job is deferred and retried, and every retry meets the same conflict and adds another row. The local-to-cloud processor already records conflicts as Unresolved, and I am giving it the same once-per-item guard.

The fix records Unresolved. Before adding, it checks ListUnresolvedAsync for the item's account and adds nothing if a conflict for item.Id is already there. The item upsert and the exception stay unconditional, so the job still defers. A unique constraint in the repository would also stop the duplicates, but a read-then-add check keeps this local and matches the other processor.

ConflictResolutionService should cancel the item's active jobs when a decision is made, so stale deferred jobs don't bring the conflict back. A test should edit three files on both sides and check that exactly three conflicts are listed. It should then resolve one each with KeepLocal, KeepCloud and KeepBoth, and assert the list empties and the contents match each choice.